Three things look wrong in the car today.

The visual front wheels only spin. They never turn with the steering or tilt with the camber, even though the wheel colliders do both.

A skid leaves one fixed-size quad dropped at the first point of contact, not a mark that follows the tyre's path. A popped tyre's mark looks the same as a good tyre's.

The respawn key sends the car to one global spawn point instead of the spawn of the map being played.

Wheels should visibly steer, skids should trace their path, rim skids should look different, and respawn should honour the selected map.

Right now the wheel script does `transform.Rotate(wheelCol.rpm * 6 * Time.deltaTime, 0, 0)` and nothing else to the visual wheel. The collider's `steerAngle` and `CarWheelColScript.camber` never reach what the player sees. The existing steering test only checks collider numbers: a front steer angle above 1, camber equal to a tenth of it, and a zero rear steer angle. I'll extend that test to read the wheel transform itself. I take the local right axis (`localRotation * Vector3.right`). Its yaw, `atan2(-z, x)`, should equal the steer angle, and its pitch, `asin(y)`, should equal the camber. The rear wheel's axle should have no z component. Because I measure through the axle direction, the accumulated spin about x doesn't disturb either reading.

That means the wheel script has to stop rotating incrementally. It should rebuild `localRotation` each frame from the rotation captured in `Awake`, then the steer and camber, then an accumulated spin angle. Composing incremental `Rotate` calls would drift and mix up the axes once steering enters.

For tire marks, today's code instantiates the prefab at `hit.point` with a `LookRotation` along the car. The prefab mesh is a hard-coded four-vertex quad, so a two-second skid leaves a metre-long rectangle at its start. What I want instead is a strip in world space. The mesh starts empty. The first contact adds a segment, and after that a new segment goes down whenever the contact point has moved at least `1/ControlScript.tireMarkQuality`. The mark is finished when the skid ends or the strip reaches `tireMarkLength` segments. The prefab mesh becomes empty, and the mark is instantiated at the origin with identity rotation so vertices can be world positions.

The test has to pin that down precisely. The car moves 0.04 m along z each frame for 120 frames while grounded with full slip. With the spacing the test comment states, 0.1 m, a segment lands every third frame, 0.12 m apart. I expect the first vertex to be exactly the first contact point, offset from the wheel by (0, -0.5, 0.04). I expect every vertex to keep that x, 80 vertices in all, and the last one 4.68 m further along z. These exact counts hold whether the threshold is `>` or `>=`, since 0.12 clears 0.1 either way, but only if the first segment is taken unconditionally when the vertex count is zero.

The fade assertion later reads `colors[0].a`, so the new segments must still carry vertex colours. The mark must also still be destroyed after it fades.

When the tyre is popped, the new mark's renderer should switch to `TireMarkScript.rimMaterial`. The test grounds the car on ClassicMap's Spikes collider and asserts that the renderer's shared material is that same object.

Respawn is a separate fix. `VehicleParent` moves the car to the static `ControlScript.spawnPoint`, which ignores the chosen map. The call should use `ControlScript.Instance.spawnPointSet` instead, which is probably filled from the map selection. In the respawn test I'll set `ControlScript.mapSelection` to Mall during setup and assert that the car lands at `Cs.MallMapSpawn`. The auto-reset height check then compares against that spawn's y.